The watermark and toast notification drawing code carries clutter that makes it harder to read than it should be. It has a null check that can never fail, casts that change nothing, a lambda wrapped more verbosely than needed, and a constant whose name has nothing to do with what it does. It controls the extra slide distance for toasts but reads like a camera setting. I want this code tidied so its intent is obvious at a glance. What players see must not change: the watermark text, the FPS and ping strings, the faded colour tags and the toast slide-in must all look exactly as they do now.

The drawing routine returns early when either `_watermarkBgStyle` or `_watermarkTextStyle` is null. Right after that, it checks `_watermarkTextStyle != null` again before setting `wordWrap` to false and `clipping` to `TextClipping.Overflow`. That inner check is always true at that point, so I can set the two properties directly and keep the comment that explains why. The FPS label copies `_fpsDisplay` into a float and then interpolates it, and the comment above it only explains the cast. If the field is already a float, or an integer small enough to print the same way, interpolating `_fpsDisplay` directly gives identical text. I still need to check the field's declared type, because a double would format differently once the cast is gone.

The alpha-fading helper clamps `alphaInt` to 0..255 and then casts it to byte before calling `ToString("X2")`. Within that range, the int produces the same two uppercase hex digits, so the cast adds nothing. The `_hexColorRegex.Replace` call wraps a block-bodied lambda in an explicit `new MatchEvaluator(...)`. A plain expression lambda converts to the same delegate and is easier to read.

The slide distance uses a constant named `MaxCameraSize`, but its own comment says it is the extra distance past a toast's right edge so the toast enters fully off screen. The name misleads anyone tuning the animation. I am renaming it to describe that margin and keeping the value at 12, so `slideDist` is still the larger of `targetX + notifWidth + margin` and 150. I will search for any other references to the old name before renaming. I am not choosing a different value or folding the number inline, because a named margin is clearer than a bare 12 next to the 150 floor.

This fits a wider tidy-up I am doing alongside it: dropping redundant int casts on the Discord pipe writes, a `/ 1.0f` in the rounded-box shader math, and a pointless `bottomEdge` alias, and renaming `realName` to `hostName` and the snake_case locals. None of this should change behaviour. Tests should pin the FPS and ping strings for sample values, the hex alpha output at 0, 1 and a midpoint (two uppercase digits, clamped), the colour-tag rewrite on a sample rich-text string, and a toast's starting x-offset for both a narrow and a wide item.